Every caller that erases something through the Eraser has to spell out every argument, even when it only wants a plain erase with no charge, no bulldozer, no callback and not by the user. The calls are noisy and easy to get wrong. Callers should be able to pass only what differs from that plain case.

Today EraseDeletable, ClearCell and EraseObject require every parameter, so a call has to list grabMoney, the bulldozer flag, a callback and byUser even when they are false and null. I'll give the trailing parameters defaults, and the defaults should match the quiet case: no bulldozer, a null callback, and byUser false. ClearCell can also default grabMoney to false, which suits a plain clear of a cell with no penalty. EraseDeletable and EraseObject keep grabMoney required, because whether the player pays is a choice each caller should make on purpose, and EraseDeletable also keeps showBullodser required.

Optional parameters are simpler than adding overloads, and existing calls that pass everything still compile and behave the same. What I need to check is that a null callback is handled wherever the methods invoke it. ClearCell already passes null into EraseDeletables, which suggests null is expected there, but EraseObject's and EraseDeletable's paths still need a look. A test should show that a short call such as ClearCell(cell) erases the same things as the full call with false, false, null, false, and that it charges nothing.